Both `SetDigitWithScaling` overloads in `N5GameMaster` name their intermediate quotients with labels that do not match their magnitudes. The value divided by one million is called "giga", the billion one "tera", and the trillion one "petra", a misspelling of an SI prefix that means something else. The explanatory comment repeats the wrong name. Anyone reading or changing the suffix logic has to decode these names before trusting the "K/M/B/T" output. Please make the names and comment describe what each value actually is, with the formatted output staying exactly the same for every input.

Both overloads work the same way. One writes into a `Text` and the other into an `out string`. Each divides `inDigit` by 1000, 1,000,000, 1,000,000,000 and 1,000,000,000,000, then checks those quotients from largest to smallest. It formats the first one that is positive with one decimal and a "T", "B", "M" or "K" suffix. The logic is correct, but the names are not. `tO0` is an unclear name for the thousands quotient. `giga` holds millions, `tera` holds billions, and `petra` holds trillions, and "petra" is not even a real prefix. The float locals copy the mistake as `divGiga`, `divTera` and `divPetra`. The comment in the `Text` overload explains the cascade using "giga = 1" for 1,234,567, which teaches the wrong mapping. The suffix letters already use the short-scale words (M, B, T), so I will name everything after those: `thousands`, `millions`, `billions`, `trillions`, and the matching `div…` locals. I will also fix the comment so it says "millions = 1".

While I'm in these lines, I will drop the `(float)` cast on the divisor constants. Once `inDigit` is cast to float, C# converts the int or long literal to float anyway, so the arithmetic and result do not change. The remaining cast on `inDigit` is still the one that matters. The existing note about float losing precision for very large values still applies, and I'm keeping it.

The code suggests a bigger cleanup: the `Text` overload could call the `out string` overload instead of repeating the cascade, or a loop over a table of divisors and suffixes could replace both. I'm not doing that here. The request is about readable names with identical behaviour, and merging the overloads would change structure that other callers may depend on in ways I would need to check first. Since I am keeping two copies, I will rename both the same way so they stay obviously in step.

Behaviour at the edges stays the same because every condition keeps its `> 0` test and the same order. 999 still falls through to the final branch, and 1000 becomes "1.0K". An exact boundary such as 1,000,000 still picks the "M" branch. Negative inputs produce non-positive quotients, so they still reach the final branch just as before. Only local names, divisor casts and one comment change, so no signature changes and nothing outside these two methods needs editing. I'll still search for any stray references to the old names in comments elsewhere.

A test should pin the output so the rename is provably harmless. It should use 999, 1000, 1,234,567, values just at and above 1,000,000,000 and 1,000,000,000,000, and a negative value. It should run all of them through both overloads and assert that the strings match each other and the expected suffixes, such as "1.2M" for 1,234,567 and "999" for 999.